The test suites that talk to WcfApiService over net.tcp open a client session for every test and never close it. Under Mono the host takes only a limited number of open sessions, so later tests fail once too many have piled up. Each test should release the sessions it opens.

At present, WcfApiServiceTests creates its proxy through Hosts.Connect() in a field initializer. xUnit builds a new instance for each test, so every test opens a net.tcp session and leaves it open. The same is true of the ApiService proxy in TortaTecTests and the proxy in CloudServiceTests. Mono's host accepts at most ten open sessions. Once a run passes that number, tests start failing for reasons unrelated to what they check. The fix is to make each class implement IDisposable and close the proxy in Dispose, casting it to IClientChannel. xUnit disposes each instance after its test, which makes this a natural per-test teardown. It is simpler than a shared fixture, and every test still gets a fresh session.

One test goes further and opens a second, anonymous proxy beside the field. That proxy needs its own Close at the end of the test, or it still leaks a session. CloudServiceTests needs a using for System.ServiceModel, and WcfApiServiceTests probably does too if it lacks one. The suite itself is the check: running more than ten tests in a class under Mono should no longer fail once the session limit is reached.